The test session helper offers two entry points: one boots the player and waits for the main scene, and one boots it without waiting. Suites that use the non-waiting one can run against a half-initialized scene. Every suite should get a player whose main scene is ready before its tests run.

Right now the session helper has two entry points. `Engine()` guards with `started`, creates a fresh persistent temp directory and calls `Player.Start` with it. `Start()` calls `Engine()` and then, guarded by a separate `waited` flag, runs the engine loop until "SceneReady main" is printed, failing after 30. RulesTests and LibraryTests go through `Engine()`, so whether they see a ready scene depends on which suite happens to run first. I'll fold the wait into `Start()` right after `Player.Start`, under the single `started` guard, and remove both `Engine()` and `waited`. I'm not keeping a "don't wait" variant because no caller needs a half-loaded scene.

Every caller then has to use `Start()`. That means changing RulesTests and LibraryTests, and probably searching the rest of the project for other `Engine()` calls. One edge case is that if the 30 wait fails, `started` is already set, so later calls return immediately without asserting. Tests should confirm that "SceneReady load" is printed before "SceneReady main", and that calls like GetColorConfig answer once `Start()` returns.